Quaternion conjugation and negation are computed wrongly. Conjugating a quaternion flips the sign of the scalar part, not the vector part. Negating one flips only the vector part and leaves the scalar unchanged. Anything built on these, such as inverses and rotations, gives incorrect results. Both operations should follow the standard mathematical definitions.

Right now `Conjugate` negates W through `SetW(-GetW())`. The conjugate of a quaternion (v, w) is (-v, w), so this is the wrong component. `Negate` and `NegateInto` build a new Quaternion from `-GetVectorPart()` with W copied as is. That is actually the conjugate formula, not negation. Negation should flip all four components, the same way `Scale` by -1 would. My fix is to have `Conjugate` negate the vector part through `SetVectorPart`/`GetVectorPart`, and to have the two negate methods negate W as well. I'm keeping the existing vector-part accessors and constructor instead of writing out X, Y and Z by hand, so the methods read like the math.

`ConjugatedCopy` and `Inverse` probably depend on `Conjugate`, so their results should become correct without edits, but I still need to check them. A test should confirm three things: conjugating (1,2,3,4) gives (-1,-2,-3,4); negating it gives all four components negated; and q times its inverse is the identity.